In `EnemySpawnManager.StartZoneDialog`, the local that holds the result of `GetEnemyWithDialog()` is called `dialogToPlay`, even though it is an `EnemyData`, the enemy that owns the intro cutscene, not a dialog. Readers have to check the type to see that `.m_IntroCutscene` is read off an enemy. Please rename it so the name says what it holds. Behaviour must not change.

Right now `StartZoneDialog` calls `GetEnemyWithDialog()` on the combat zone config for `aTileIndex` and stores the `EnemyData` in `dialogToPlay`. It returns false on null, then uses the variable three times, each time through `m_IntroCutscene`. Two uses are in the `PlayCutscene` call: once to get the preloader and once for `IsFirstTimeWatching`. The third is `SetCutsceneWatched`. The name makes each use read like a dialog holding a cutscene, when it is really an enemy record. Renaming it to `enemyWithDialog` makes it match the getter and the type. I considered extracting the cutscene into its own local instead, but that would change the shape of the code around the ordering comment, and that is more than this cleanup needs.

This is a rename of a method-local variable only. Nothing outside the method can see it, so no other file needs to change. I need to update all five mentions: the declaration, the null check, the two uses in the `PlayCutscene` line, and the `SetCutsceneWatched` call. I must keep the order in which `IsFirstTimeWatching` is evaluated before `SetCutsceneWatched`, as the existing comment requires. The compiler will catch any mention I miss. No new test is needed. Existing coverage of the first-time-watching flag, if there is any, should still pass unchanged.